The stave bracket and stave brace toggles in the ribbon show the wrong state. Right now a toggle reads as checked whenever any stave in the loaded section is joined to its previous stave, whatever the user has selected. The toggle should instead be checked only when the staves of the selected items and bars all fall inside one bracket (or brace) of the section, and unchecked when nothing is selected. Otherwise the button misleads about what pressing it will do.

In the refresh routine, toggle_StaveBracket and toggle_StaveBrace are set from LoadedSection.Music.Any(...) on Settings.BracketedToPrevStave_Sq or BracketedToPrevStave_Curly. That is a section-wide test that ignores the selection. One bracketed pair anywhere lights the toggle even when the selected staves have no bracket at all. ToggleBracket, meanwhile, acts on the staves of the selected items and bars, so what the button shows and what it does disagree.

I want the checked state to use the same set of staves that ToggleBracket acts on. ToggleBracket already builds that set inline from Item2modify and item2Modify_Bars, taking each entry's parentVoice.ParentMuso, then Distinct and ordering by MusicianNumber. I'll move that into a private property, SelectedStaves, and use it in both places so they can't drift apart. For membership I'll use the section's GetStaveBracketRanges(true or false) and ask whether some range holds every selected stave's MusicianNumber, using WithinRange_Incl. Testing per-stave flags would not tell me whether the staves share one bracket. Two separate bracket groups must leave the toggle unchecked, and the ranges handle that case. I need to confirm those ranges are inclusive of both ends, since a single bracket's top stave has no "bracketed to previous" flag.

Edge cases: with an empty selection, All over an empty set would be true and would check the toggle wrongly, so I guard with staves.Any() first. A null LoadedSection still falls through to the == true comparison and leaves the toggle unchecked. A test should select staves inside one bracket and expect the toggle checked, select across two brackets and expect it unchecked, and select nothing and expect it unchecked.